The Sketch plugin registers PeldatroStretch, SourceObject and CopyObject a second time. The host already picks up commands from this assembly when the plugin creates its commands. The Sketch plugin should rely on that single registration, so each command exists exactly once.

Right now CreateCommands calls base.CreateCommands() and then, behind the static _isCreateCommand flag, calls RegisterCommand for PeldatroStretch, SourceObject and CopyObject. The flag was meant to stop every derived plugin from registering those shared commands again. But the base implementation already finds commands in this assembly by reflection, and these three live here. So the first plugin to run registers them twice, and the static flag only stops the second and later plugins from registering them explicitly. A static mutable flag is also awkward in its own right, because it outlives any one plugin instance.

I considered keeping the explicit registration and skipping these types during reflection. Trusting the host's discovery is simpler, so I'll drop the guarded block and the _isCreateCommand field. I'll leave a comment noting that base.CreateCommands covers these types. The DynamicWindow and _selectedShape fields are untouched. A test should load the plugin, and probably more than one derived plugin, then check that each of the three commands is registered exactly once.